The Excel add-in tests carry codes in their method names, such as X6_, X10_ and X13_. The codes are not unique: two tests both start with X6_ and three with X10_. They add nothing that the rest of each name does not already say, and they clutter test listings and failure reports. The wanted outcome is that each test name simply describes the behaviour it checks, with no code in front. The Word tests should match. The tests themselves must run and behave exactly as they do now.

This test class holds a set of xUnit [Fact] methods. Each method's name starts with an X-code followed by an underscore and then a descriptive phrase. Examples are X6_ExtendListOptionNoKeepsAPlainRange, X11_ValidationFormListsDuplicateNameAndFieldOutsideList and X16_UpdateCheckGoesOnWhenNotNewerAndDownloadsWhenNewer. The descriptive part already says what each test checks: extending a list, editing a field name, validation, the object picker, field import, logout, options, help, the version dialog and the update check. The code in front tells a reader nothing extra.

The codes are also not reliable as identifiers. X6_ appears both here and on FixedListWritesListTagAndSheetLocalName in the sibling Excel test class. X10_ prefixes three different tests in this file. So a code cannot be used to find a single test, and it does not give a clean sequence either, because the numbers in the file jump around: X4, X5, X3, X12, X13, X14, X16. Whatever scheme the codes once followed, they no longer map one-to-one onto tests. They just make names longer and lists harder to scan.

The fix is to drop the code and the underscore from each name and keep the descriptive remainder as it is. I could rename the tests more thoroughly or group them differently. But the phrases are already good behaviour descriptions, and keeping them means anyone who knew a test by its old name still recognises it. I am not touching the bodies, attributes or helpers such as RunBehindLicenceCheck, Click or AllControls. Each test does exactly what it did before.

The same cleanup goes across the other test classes so the style stays consistent. That covers the Excel class holding the start, fixed list, add field, QR barcode and add form tests, and the Word class where W1_, W2_, W3_, W4_, W11_ and W14_ go away. In the Word class, several doc comments begin with the code ("W14:", "W2 behind the licence check", "W11:", "W12:") or refer to another test by code, such as "(W3)". Those comments need rewording so they do not point at names that no longer exist. In this file, the help test has a summary explaining that Debian's Mono has no shell handler. Its first line still needs a look for a leading code, and any other comment here that cites an X-number should be fixed too. I should also search outside the test sources for anything that filters or documents tests by these prefixes. That includes CI filters, scripts or notes, because a filter on a method name would quietly match nothing after the rename.

I need to check for name collisions. Once the prefixes are gone, two tests in the same class must not end up with the same name. The two X6_ tests sit in different classes and have different remainders. The three X10_ tests here all differ after the prefix (EditFieldName..., EditListTag..., EditFormTag...). So no names clash. Ordering should not matter either. Probably nothing relies on alphabetical order, since xUnit does not run tests in name order by default, but I will confirm there is no custom orderer attached to these classes.

No new test is needed, because no behaviour changes. What the test run should show is that the same number of tests is discovered in each class and that they pass just as before. If the build fails, two names have collided; if the count drops, a method lost its [Fact]. If a filter now selects nothing, some outside reference to the old codes was missed.